A connection configuration that uses a connection class from another assembly can't be reloaded after it is saved. The saved class name isn't enough to find the type again, so the connection type is lost. Saved settings should round-trip for any provider's connection class.

Right now the serialization of the connection writes `ConnectionType.FullName` into the `connectionClassName` node, next to the connection string. The comment there admits the problem. On reload the name goes through the `Type.GetType` fallback, and with only a full name that finds types in the calling assembly or mscorlib. Any ADO.NET connection class that lives in a provider assembly comes back unresolved.

The simplest fix is to write `AssemblyQualifiedName` instead, because `Type.GetType` can resolve that directly, and then drop the stale comment. The null case still writes `String.Empty`. The catch is that a fully qualified name pins version, culture and public key token. A provider upgrade could therefore break older saved files. The serializer's new `ClassAssemblyQualifiedName` mode, full name plus the simple assembly name, would avoid that, but I'm writing the raw string here. Files saved earlier hold bare full names, and those should probably still load as before for mscorlib-resident types. The deserialization side needs a look to confirm it passes the stored value straight to `Type.GetType`. A test should save a connection whose type lives in another assembly, reload it, and assert that the same `ConnectionType` comes back.